The minimap update code has two readability problems. It fetches a Building component that is never used, with a comment admitting as much. It also converts degrees to radians with an unexplained float literal. Tidy both so the code says what it means, with no change in behaviour.

In the branch that positions the fixed-position interface object for a minimap building, the code calls t.GetComponent<Building>() into a local b. The comment above it already says b is never read. The call costs a component lookup on every update and makes a reader look for a use that isn't there. Nothing else in that branch refers to b, so I can drop the line and the comment. The remaining work on minimapBuilding.groups[i].interfaceObjects[0] stays exactly as it is.

The camera angle is computed as 0.0174532924f times (90 minus the camera's yaw). That constant is the float value of π/180, which is what Mathf.Deg2Rad holds. Using the named constant keeps the result the same and makes the existing comment about degrees to radians match the code. The 90-degree offset and the ReDraw(false) call stay put. A test should confirm the camera icon angle is unchanged, for example that a yaw of 90 gives 0.